The tooth-position helper that checks for the left-middle jaw quarter is named `IsIsJawMiddleLeftQuarter`, with a doubled "Is". Its doc comment repeats the typo. Its sibling helpers don't have it, and the odd name makes call sites in the printing views confusing. Give it a clean, consistent name.

The method sits in the view model next to `IsJawMiddleRightQuarter` and `IsEndOrBeginOfJaw`. It takes a tooth id string and returns false for null. Only its name is wrong: "IsIs" looks like a copy slip, and the summary and returns text carry the same "is is" wording. Renaming it to `IsJawMiddleLeftQuarter` matches the right-quarter counterpart. I'm not adding an alias or a forwarding method. The name is public, but the callers I know of are inside this project, and a clean rename avoids keeping a misleading symbol around.

Every caller has to change with it. The dental-project printing view calls it through `TreatmentPrintModel` in two places, including `MarginDependOnID`. While I'm in `MarginDependOnID`, I'll rename its local `th` to `margin`, since that variable holds a margin and not a thickness. Its behaviour stays the same. I should search the whole solution for any other `IsIsJawMiddleLeftQuarter` references, including XAML bindings, before building. This is a pure rename, so no new test is needed beyond checking that the project compiles and the existing behaviour for ids and null is unchanged.